The CarSim connector builds with a pile of compiler and IDE warnings: a redundant self-referencing using directive, exception variables that are never read, locals that are assigned and then ignored, a stray semicolon after a catch block and a needless temporary string. Worse, the default CarSim install path is written as a verbatim string that still doubles its backslashes, so the default path has doubled separators. I want the file to build cleanly, with the default install path spelled correctly and no change in how CarSim is started, watched or shut down.

Right now the default `sInstallPath` is a verbatim string, `@"C:\\Program Files (x86)\\CarSim822_Prog"`. In a verbatim literal a backslash is not an escape, so the value really holds doubled backslashes. `sPathData` right below it uses single backslashes correctly, so the install path is plainly a slip. Windows often tolerates the extra separators, but wherever the value is used it is the wrong string. I still need to check how it is consumed, probably in a `cd` to the program folder before `CarSim.exe /RegServer` runs. The fix is to use single backslashes and keep the verbatim form, to match `sPathData`.

The rest is dead weight the compiler or analyzers point at. `using CARSIMCONNECT;` sits in a file that declares `namespace CARSIMCONNECT`, so it adds nothing. `iTimeOut` is declared with 0 and then set to 0 again. `pid` reads `pStep1.Id` and is never used. `sTmp` exists only to be passed to `WriteLine`, so I can pass the expression directly and keep the comment about quoting and caret escaping above it. In the two catch blocks, `e` is never read, so `catch (Exception)` is enough. One of them is also followed by an empty statement `;`, which I drop. In the polling loop, `object o` holds the result of `Marshal.GetActiveObject` only so it can throw when CarSim is gone. The call alone does the same job, and the exception path that prints "CarSim has been closed!" and breaks stays as it is.

I also want to shorten `System.Diagnostics.Process` to `Process`. That only compiles if `System.Diagnostics` is already imported at the top of the file, so I need to confirm that. I am choosing to remove these leftovers rather than suppress the warnings with pragmas, since none of them carries meaning.

For verification, the file should build without the unused-variable and redundant-using warnings. The default install path should contain single backslashes. The command sent to cmd for `/Automation -p` should be byte-for-byte the same as before, including doubled trailing backslashes and caret-escaped quotes. The timeout and closed-detection loop should behave exactly as before.